The unit info screen builder has its own private `Post` helper, a word-for-word copy of the one in `ScreensScene`. That helper attaches a component that posts a button's notification plus "ButtonClicked" when a touch is released inside. Two copies can drift apart, so the screen should use the one shared wiring, with no change in behaviour.

In this file, `Post` adds `PostNotificationsOnTouchReleasedInside` to the button with `notificationsToPost` set to the given notification and "ButtonClicked", then returns the button. The close button and each tab made by `Tab` go through it. `ScreensScene` has a static `Post` with the same body, but it is private, which is probably why the copy exists. I'll make the `ScreensScene` version public with a short doc comment. Then I'll delete the local helper and point the close button and `Tab` at `ScreensScene.Post`. Other screens may still carry their own copy, so that needs a look.

Because the bodies match, each button should end up with the same component and the same two notifications. The close button should still post "CloseUnitInfo", and the tabs should still post "ShowDefenders" and "ShowInvaders". `Tab` still relies on the returned button to parent its "On" child. A test should build the scene and check that each of these buttons posts the right notification plus "ButtonClicked".